The graphs list panel tags itself with a graph-specific qualifier type, so the fiscal-form logic attached to it picks qualifiers that do not match the graph views. It should carry the projection qualifier type the graph views use, taken from the same common qualifier enum the other panels are moving to.

Right now the constructor sets the DataContext to GraphsListViewModel.Instance and then sets FiscalFormEx.QualifierTypeIdProperty to (int)QualifierTypes.Graph. That value does not line up with the projection qualifier type, 1, that the graph views use, so anything reading the attached property from this control probably resolves the wrong set of qualifiers. The classifications panels and the model tab panel are being moved onto CorpQualifierTypeEnum (HasReserves, MODEL_COLLECTION) for the same reason, so I use CorpQualifierTypeEnum.Primary here and add the PRIVARA.Common using.

I could instead change what QualifierTypes.Graph means, but other code may rely on that value, so I switch this control to the shared enum. Whether QualifierTypes is still used anywhere, and whether the PRIVARA.Utilities using is still needed here, needs a look. A test should build the control and check that QualifierTypeIdProperty reads back (int)CorpQualifierTypeEnum.Primary, which is 1.